The code that parses the video page's player configuration keeps its deserialized JSON in a variable named `t1`, which says nothing about its contents. It also casts one string it reads to `string` when no cast is needed. Both make the parsing hard to follow. The code should read clearly, and its behaviour must stay exactly as it is.

The method runs a regex over the page HTML and deserializes the captured group into a dynamic object. It then reads `args.fmt_list`, falls back to `args.hlsvp` when that is empty, and later reads `args.url_encoded_fmt_stream_map`. All three reads go through `t1`, a name that hides the fact that this is the player config. I'm renaming it to `config`, which matches the clearer naming being applied in the neighbouring media helpers.

The stream map read also wraps its value in an explicit `(string)` cast. With null-conditional access, `?.ToString()` on a dynamic yields either a string or null, and the result is assigned to a `string` local, as `strFormart` and `strHls` already are without a cast. So I'm dropping the cast to match them. The null and empty checks that follow stay as they are.

This is a pure rename and cleanup. A test should confirm that the same page fixtures still produce the same formats, the HLS fallback, and null returns.